A camera whose stored settings hold only factory merge line offsets, with no user line offsets, fails when its default merge settings are read. Such storage should load cleanly. The factory offsets and gain ratio should come through intact, and the stored bytes should stay unchanged.

Where the merge defaults are read, probably in ReadDefaultMergeSettings, the code copies ADUsPerElectron and GainRatio from the NV values. It then picks HighGainIndex and LowGainIndex from the first line offset record. The guard checks FactoryMergeLineOffsetList for null and a non-zero count, but the body reads MergeLineOffsetList[0]. When factory offsets exist and the ordinary list is empty, that index is out of range, and the read probably throws. The fix is to guard on the list that is actually indexed, MergeLineOffsetList, and to correct the comment to match. I am not switching the body to read from the factory list, because the indices are meant to come from the ordinary line offset data. With an empty MergeLineOffsetList, the gain indices are simply left as they are.

The test builds a MemoryNVCamera with NVGainRatio set to 16.25 and exactly one factory merge line offset, with NVNumberOfFactoryMergeLineOffsets set to 1. It serialises this through GetByteArray and loads the bytes into a fresh camera. It then calls SetDefaultGainTables and ReadDefaultMergeSettings. The test checks three things: the NV bytes are unchanged, the single factory entry survives, and GainRatio reads back as 16.25.